When the job list cannot be read from a device, the error shown to the user says only that jobs could not be fetched, followed by a generic "unexpected" note. It does not say which device failed. With several printers managed at once, the user cannot tell which one to check. The failure message should name the device's address. It should keep the existing localized wording and appear the same way on every failure path of the job-list read. The operators that read job status and job history should report their failures in the same way.

Every failure path in this operator builds its message from two localized resources, "exc_cannot_get_jobs" and "exc_unexpected", joined by a space. Two paths, the failed enumeration creation and a page result that is neither SUCCESS nor ALL_GET_COMPLETE, run the joined text through string.Format with the result code as the single argument. The three catch blocks use the joined text as it is, with no formatting. A JobControllerException is rethrown untouched. Nothing in any of these messages says which device the request went to, and that is the gap I am closing.

The address is already on hand as adaptorParams.AdaptorSnmpParams.Address. I will format it into "exc_cannot_get_jobs" alone and then append "exc_unexpected". Formatting only the first resource has a second benefit. Braces inside "exc_unexpected" are no longer read as format items, which the old concatenate-then-format form risked on the two paths that called string.Format. The sibling operators, which call a GetLocalized helper and in some places a "{0} {1}" wrapper, get the same treatment. Their messages already have the same layout, and once every operator reports the address, support can rely on it being there. I am leaving the existing ResourceService calls in this file as they are. Switching them to GetLocalized is a separate cleanup and would widen the change.

One real consequence is that the two result-code paths stop carrying the RESULT_CODE_TYPE value in the message. I accept that for consistency, because the catch paths and the sibling operators never included it. Whether the code is logged anywhere else still needs a look. If it is not, putting it back in some form is worth considering.

The resource text for "exc_cannot_get_jobs" probably needs a {0} placeholder for the address in every language file. I still need to check what it holds today, since two call sites were passing the result code into some {0}. If a translation lacks the placeholder, string.Format just drops the argument, so nothing breaks. A stray brace in a translation, however, would throw a FormatException from inside a catch block and hide the real error. A null Address formats as empty text. A null AdaptorSnmpParams would instead raise a NullReferenceException on the failure path. I should confirm it is always set for these operators.

Tests should check four things. A non-success enumeration result produces a JobOperatorException whose message contains the configured address followed by the "exc_unexpected" text. A page result outside SUCCESS and ALL_GET_COMPLETE does the same. An arbitrary exception from the service call is turned into that same message. A JobControllerException passes through with its own message unchanged. A test that uses a resource string with a literal brace in "exc_unexpected" would also pin down that only the first resource is formatted.